Two of the upload actions in this controller check the file extension against the blocked script/executable list case-sensitively, so a file named "x.EXE" or "y.Asp" gets past the "文件格式不正确" check. The multi-file upload action already ignores case. All upload actions should reject blocked extensions regardless of letter case, with identical behaviour everywhere, so the rules for what may be uploaded do not depend on which endpoint is used.

Right now the three upload actions each repeat a `ScriptExtensions.Any(item => extension.StartsWith(item, StringComparison.Ordinal))` check. The third one lowercases `extension` first, but the first two don't. The list entries are all lowercase and the comparison is ordinal, so in those two actions ".EXE", ".Config" or ".ASHX" never match and the upload goes through. The cause is simply the duplicated predicate drifting apart.

Rather than patching the two call sites with `ToLower()`, I'll pull the check into one private static helper, `IsScriptExtension`, and have all three actions call it. That way the behaviour can't drift again. The helper keeps the existing prefix semantics, so ".aspx" is still caught by ".asp". It also keeps the ordinal comparison and the ".png" fallback in the first two actions. `ToLower()` is culture-sensitive, which is worth a later look. Extension strings here are never null: they are either a substring or "" in the third action, and "" matches nothing.

Tests should check that ".EXE", ".Asp" and ".CONFIG" are rejected by each of the three actions. They should also check that lowercase blocked extensions are still rejected, and that ordinary ones like ".png" or ".JPG" are still accepted.